Reading values from a file for the selected rows sometimes picks up the wrong line. A name is matched anywhere in the text, so it can hit a longer name that starts the same way, or appear inside another line. Each row should read only the line that actually begins with its name.

Right now, for each selected row I search the upper-cased file text for `id.NameArray.ToUpper()` and take the first hit. From `pos1` to the next CRLF becomes the row's line. That hit can be anywhere. It can be the tail of a longer identifier, a prefix of one (for example `SIG1` inside `SIG10`), or a mention in the middle of some other line. The line read from there is then the wrong one. I want the first line that starts with the name and is followed by a space. I search for a CRLF, then the name, then a space, in the text with a CRLF put in front. The added CRLF lets the first line match too. The returned index lands on that leading CRLF, and two characters in front shift everything by two. So the index is already the name's start in the original text, and the later `IndexOf("\r\n", pos1)` logic stays valid.

The same lookup is repeated in the other tab editors, so they all need the same change. Otherwise some editors would still match loosely. There are edge cases. Indented lines no longer match. A name directly followed by a tab or `=` without a space is missed. A file with LF-only line ends matches at most on its first line. Tests should pin down three things. The first line still matches. A name that also occurs earlier as a prefix of a longer name, or mid-line, resolves to its own line. Matching stays case-insensitive.